Several local variables and parameters across the admin code carry misspelled names, such as resul, enitty, Rult and currnet. They make the code harder to read and search. Rename them to their correctly spelled forms without changing any behaviour.

In BConfigController both Get and Post keep the ResultValue they take from ResultValue.Current in a local named resul. Get sets Code to OK and puts the config value's ToJObject output in Data. Post sets OK when SaveForm returns a positive count and Error otherwise. The same misspelling shows up elsewhere: resul in another controller's Get, enitty as a SaveForm parameter in DataItemController, Rult for QueryResult in the paging code, and currnet for operatorHandler.Current. Nothing is broken. The names are just typos that catch the eye and spoil text search.

I'm renaming each to result, entity or current, which matches the existing convention, since DataItemController already uses result. I'm not reworking the logic or adding the missing null check on Current, because that would change behaviour. Renaming the parameter enitty also needs its XML param doc updated. Model binding of a POST body to a complex type probably doesn't depend on the parameter name, but that is worth confirming. A test should check that responses are unchanged.